Saving an image with type 5 (raw data) currently writes the whole 10,000,000-byte RawData buffer, whatever the frame size. The result is a file padded with leftover or zero bytes that readers cannot size from the frame. A type 5 save should contain exactly the current frame's bytes and nothing after them.

Right now the capture path copies lpitch * heght bytes of the source frame into RawData, which holds 10,000,000 bytes. In SaveImage, case 5 then calls File.WriteAllBytes(filename, RawData). That writes the full array, not just the rawdata_length bytes that were filled. So a small frame produces a file that is mostly trailing buffer, possibly with stale data from an earlier, larger frame. The fix is to write only the prefix: create the file and call Write on RawData from 0 with length rawdata_length, with the stream disposed by a using block. Copying into a right-sized array first would also work, but it allocates and copies again for no benefit.

I need to make sure rawdata_length is actually in scope at the save, which is probably the case because the copy and the save appear to share one method. I'll also reword the comments so they say type 5 writes just those bytes. A test should save a 160×120 frame with type 5, assert the return value is 0 and the file length is 160 * 120 * 4, and check that the first bytes match the frame's top-left pixel.